The layout code that draws form fields and annotations is hard to read and maintain. It calls the PDF document object through members whose names are unclear and tell nothing about what they do, such as resolving an indirect reference, fetching an object or stream by number, or decoding a text string. Other renderers call the same operations under different names. I want each document operation to have one clear, descriptive name used the same way in every caller, with no change in rendering output, so that form-field and annotation handling can be followed and changed safely.

The widget and annotation code in BlockLayout leans heavily on the document object. It resolves /Parent and /AP references into dictionaries, loads appearance and resource objects by number, pulls content and font streams, expands indirect values for /BBox, /Rect, /Opt, /I and /Font, decodes text for /V, /DV, /T, /Ff and /DR, reads the document-level default resources, and checks whether the document is in image mode. Every one of these goes through a member with an unclear short name: anrc, anrb, anrh, antd, anqo, cggb and anmz. Comparing against Toggle.On gives no hint of what is being switched on either.

The names are not just opaque. They are also inconsistent across callers. The other BlockLayout partials and HtmlPageRenderer call the same operations ResolveValue, GetDictionary, GetStream, DecodeString and GetImageSize, and read the file path as OutputPath. So one operation can have two or three spellings depending on which file you are in. The cause is naming, not behaviour. I want one vocabulary on the document class and every caller moved onto it: ResolveDictionary, GetObject, GetStreamByNumber, ResolveIndirect, DecodeText, DefaultResources, ImageMode and Toggle.Enabled.

I could add the readable names as thin wrappers and leave the old members in place. That still leaves two names for every operation, which is the problem I am trying to remove. A straight rename of the members and all their callers gets the compiler to list every call site I miss. I will do this in a single pass across the document class, all BlockLayout partials and HtmlPageRenderer. The constructor's rotation and page-size accessors and the image-folder path property get the same treatment. Any remaining callers elsewhere in the project still need a look so nothing is left half-renamed.

This is a pure rename, so I must not change behaviour anywhere. The value fallback order has to stay the same: widget /V, then widget /DV, then parent /DV, then parent /V, with a blank /V treated as missing. Radio kids without /T must still take their name from the parent field. The default-resources branch resolves the /Font entry and then discards the result before calling FindFontResource with the raw entry. I keep that call exactly as it is rather than tidying it up inside a rename. Renaming Toggle.On to Toggle.Enabled must keep the member's underlying value, in case it is stored or compared numerically somewhere. The PdfUtil helpers such as aopd, aotr, aopg and aopk stay as they are. Renaming them is a separate step, and mixing it in would make this change harder to check.

One subtlety is merging GetDictionary into GetObject and DecodeString into DecodeText. Each pair must really be the same operation and not two overloads with slightly different handling. Before merging, I check that the signatures and return types line up, especially GetObject, which takes an int and returns a PdfDictionary in every call here.

For verification, a clean build is the first gate, since a missed caller fails to compile. Beyond that, a test should render a PDF with a text field, a checkbox with named appearance states, a radio group whose kids lack /T, a choice field with /Opt and /I, and a stamp annotation. It should assert that the output is unchanged. A second case should run the document in image mode and confirm that ExtractFieldText still returns early.